Screens are switched by passing free-form layout name strings such as "Task", "CarLvUp", "Mall" and "Shop" to UIControl's SetLayout. A typo in one of these compiles fine and only fails at runtime. The set of layouts should be a fixed, compiler-checked choice wherever a layout is requested or compared.

In RankUI the Task, Refit and Mall buttons each call UIControl.UIC.SetLayout with a literal string. The same pattern runs through MallUI, RacerUI and MenuUI. RacerUI also compares UIControl.UIC.Layout against "CarLvUp". MenuUI compares the current and previous layouts against "Shop" and "Attribute" when backing out of a tryout. Nothing ties these strings to the layouts UIControl actually knows, so a mismatch silently does the wrong thing. I could gather the names as string constants, but an enum nested in UIControl makes SetLayout, Layout and the BackLastLayout result all share one type, and the compiler rejects anything outside it.

Every caller has to move at once: RankUI, MallUI.ShowTab, RacerUI's refit button, its visibility check and its tryout path, plus MenuUI's startup, Restart branch and back handling. Where MenuUI stores BackLastLayout's result it still declares a string; that probably needs updating to the new type and is worth checking. A test should confirm each button lands on the same layout as before, and that backing from Shop to Attribute during a tryout still restores the chosen racer.